The StringHelper encoding and decoding routines are called through cryptic names such as _Uoc and _zOA. That makes the signing code hard to read and review: you cannot tell that a call base64-encodes a certificate or strips armor from key data. Callers should read clearly, with behavior unchanged.

In this file, two call sites go through unreadable StringHelper names. One builds the X509Data XML fragment by base64-encoding the DER bytes, wrapped at 72 characters, through _Uoc. The other falls back to _zOA to turn armored input into raw bytes. Nothing is functionally wrong, but a reader has to open the helper to learn what each call does. I'm renaming the helpers in StringHelper itself to EncodeBase64Lines and DecodeArmoredBase64 rather than adding local wrappers, which would leave the opaque names in place everywhere else. The arguments stay exactly as they are: der, 0, der.Length, true, 72, and the data passed through.

The rename is project-wide, so every other caller has to switch at the same time, or the build breaks. That covers _bkD, _jBh, _WEH, _3Wd, _oRh, _UWA, _noD and the rest. A call like _gmc, which appears only beside one of them, still needs a look. A test should check that the encoded X509Certificate text and the decoded output are byte-identical to what they were before.